For BASIC projects, transcoding an audio, video or sequence asset always reports success, even when the processing server does not take the request. The caller then treats the job as done and never retries it, so the asset is silently left without its transcode. A failed send should make the transcode report false, so the job can be tried again later.

In the BASIC branch of the transcode code, retVal starts out true. For audio, video and sequence assets the code calls SendToMPS and throws its result away, and the existing comment says as much: those sends are not checked, and only a failed local image transcode can turn the result false. SendToMPS hands back a package. A package with no PackageID probably means the server did not accept the request. That is presumably what happens when IApplicationInformer.SendMPSCommand returns false, but I still need to confirm that path inside SendToMPS. I'll set retVal to whether the returned package has a PackageID instead of ignoring it. Checking the package keeps the fix small and leaves SendToMPS's signature alone. The comment needs rewriting to describe the new behaviour.

For the test, I'll mock IApplicationInformer so SendMPSCommand returns false, register it with ServiceLocator after clearing it, and build a BASIC project with a current user and a video asset that has a UNC path, under a bin. Transcode with an H.264 profile and an MPS name must then return false. One more thing to look at: whether SendToMPS could return null rather than an empty package, because that would throw on the PackageID access.